Creating a report from an ASB file does not reliably ask the report module for the report it actually makes. The caller passes the type list's row name instead. The validation step's report value also never matches what the run compares it with. Both should line up so the report is produced as intended.

Today ralvoriaASB is a Friend module, and every constant in it holds its own name as text. CreateReportASBFile passes the first field of the list's first row to VerwerkRapport as the report to make. LoadReport is now going to take that argument as StaticTables.ReportType. The report it makes is the one named by ralvoriaASB.Report, so the caller should pass that constant rather than an arbitrary row name. Because the caller sits outside the module's scope, I make the module Public. I prefer this to copying the literal "Report" into the caller, because a copied literal could drift from what the module matches on. The ListFile template check also goes, since the module finds the template itself.

Reportallo is a separate problem. According to the note I am adding, STARTVALIDATIE (STARTRAP.vb:438) compares the run's TextValueL with it. As long as it holds "Reportallo", that comparison probably never succeeds, so I pin it to "Controles testen". I also reword the summary so that it says such pinned values are named beside their constants. The other constants keep holding their names, and whether any of them is compared the same way still needs a look. A test should check that VerwerkRapport, called with ralvoriaASB.Report, leaves that value in ReportType, and that Reportallo equals the text STARTVALIDATIE expects.